In the Friend_List back-navigation code, the value read from the "MOVE_SCENE_PREV" pref is held in a variable named findData. The name says nothing about what the value is, so the scene-return logic is hard to follow. The variable should be named for what it holds. Behaviour must stay exactly the same.

This method disconnects from Photon and reads "MOVE_SCENE_PREV" from ObscuredPrefs into findData. It logs that value. If the value is null, empty, or "4Force Online Start Game", it sends "Move_Scene" with the start scene to the main camera. The generic name hides that this is the previously visited scene. Other scripts are getting the same kind of rename, such as icount and cur becoming data_save_slot, so prev_scene fits that effort. It also matches the key it reads.

This is a pure rename. The variable is a local, so every use inside the method, including the log line and all three comparisons in the condition, has to change together. Nothing outside the method can see it. No runtime behaviour changes, and the pref key string must stay untouched. I'll check that the project still compiles and that the log output reads the same. No new test is needed.